MainForm carries a fair amount of clutter that makes it harder to read and review. There is a leftover "Fragments" region wrapped around only a couple of members, and it leaves a doubled region end. Some casts are redundant, and in the project-path conversion a few temporary variables exist only to be assigned once. Related forms have the same kind of noise. I want this cleaned up with no change in behaviour: the same column-width results, progress percentages, saved relative paths, reopened absolute paths and plugin settings as today. The point is a tidier codebase that is easier to maintain.

In MainForm a `#region Fragments` wraps only the dirty-flag comment and `MaxPreviewRowCount`. Its `#endregion` then sits directly before another `#endregion`, so the region layout reads oddly. I'll drop that inner region pair and keep the outer end. Elsewhere the code double-casts. The column-width fallback wraps a float division in an extra `(double)` even though `Math.Floor` would widen it anyway. The progress ratio casts `GenerateCount` to float when the dividend is already a float. Removing those casts leaves the arithmetic the same: the floor still gets the widened float quotient, and the float division is unchanged because the int operand is promoted anyway.

The relative and absolute path loops each assign a converted path to a local and then copy it into `fp.Path`. I'll assign the result of `ConvertToRelativePath` or `ConvertToAbsolutePath` straight to `fp.Path`. The following `SetPluginSettings` call with `cs.GeneratorParameters` stays in place, so the plugin UI still gets refreshed after each rewrite.

The same sweep covers nearby code. In the CSV settings form the switch can act directly on `csvSetting.SeparatorCharacter`. The column swap creates a throwaway `new ColumnSetting()` that is overwritten at once, so I'll initialise `swapHolder` from `columnSettings[index]` directly. The column setting's explicit cast of `GetPluginSettings()` to `Dictionary<string, object>` only compiles away cleanly if that method's declared return type fits the `SerializableDictionary` constructor. I still need to confirm that signature before dropping the cast and its comment. Tests should pin down the width for a column count above the threshold, the percent reported near completion, and a project save and open round-trip that keeps file paths intact.